When creating a video request, a failure while saving the uploaded audio file or updating the record leaves an orphaned VideoRequest row and possibly a partial file on disk. A failed YouTube audio download also leaves its partial output file behind. Both paths should clean up fully so storage stays tidy and the user can retry.

Right now the uploaded-audio branch writes the file to audio_{request.Id}{ext} under userFolder only after the first SaveChangesAsync has assigned the key. It then sets UploadedAudioPath and saves again, with no error handling. If the copy or the second save throws, the request row remains with no audio path, and a half-written file may sit at savedPath. The YouTube branch already rolls back by removing the request in its catch, but it never deletes whatever reached outputPath before the download failed.

I'll wrap the upload copy and second save in a try/catch that deletes the file, removes the request, saves, and rethrows, so callers still see the failure. In the YouTube catch I'll delete outputPath before the existing rollback. A helper, DeleteFileIfExists, keeps this tolerant of the file never having been created. Whether the cleanup save can itself throw and hide the original error probably needs a look. Tests should force a copy failure and a download failure, then check that no row and no file remain.